The typed API clients in AppClient (AnalyticsClient, PrintClient, AuthClient, AgentClient, DefectReasonsClient and others) hold the shared ApiClient in a field with the odd, inconsistently cased name `_appBaseclient`. They also carry unused usings and small leftovers such as stray blank lines and a needless temporary. I want a tidy pass so the clients read uniformly, with no change in behaviour.

Every client takes an ApiClient in its constructor and stores it in a field named `_appBaseclient`. The name suggests a base class, and its casing breaks the project's convention. In AnalyticsClient, the summary method puts the response of `Request<Dictionary<string, object>, Result<PrintAnalyticsSummaryDto>>` into a local `result` only to return it on the next line. Three empty lines follow the method. The `System.Net.Http.Json` using is probably unused, since all calls go through `ApiClient.Request`. I rename the field to `_client` in every client. That matches the constructor parameter `client`, and other names like `_apiClient` would only repeat the type. I also return the awaited call directly and drop the dead using and blank lines.

The same cleanup applies in the other clients. In PrintClient I drop `this.` and a needless `$` on a constant route. In AgentClient I remove redundant usings and shorten the fully qualified `GetApplicationStatusResponse`, whose doc comment claims a name clash. I still need to check that no other imported namespace defines that name. The field is private, so no caller outside each class sees the rename. A full build of the solution should confirm that. I keep everything else unchanged: routes, methods, query parameters, `body:` and `cancellationToken` arguments, the null-forgiving uses, and RecordPrintEvent's required token. Existing client tests should pass unchanged. A useful check is that each method still sends the same method, path and query string as before.